The store test from the home no longer matches how the store should behave. It expects the stone tab to be disabled and empty, and it reaches the failed purchase only through a temporary limited offer. What is wanted is that the store's stone tab lists the game's own stone products, by name and in the server's order. Buying one should still end on the usual failure path with its message, the store should list its products again afterwards, and the user should hold no stones. This matters because the test should check the store as players actually see it.

Today the test adds a stone product with the server's limited store category to `s_server.Products` and removes it in a finally block. It signs in, waits for the lobby's `Btn_limitedStore`, opens the limited store and presses buy. It then expects the system modal whose text ends with string 393822, dismisses it, and closes the panel. Only after that does it open the main store. There it asserts that `Btn_stone` is disabled and that no banner under `Grid_banners` is active. So the purchase failure is pinned on the limited panel, and the stone tab is pinned as empty.

That second assertion is the one that no longer fits. The stone tab should show the game's products, so a test that demands an empty, disabled tab encodes the wrong behaviour. It also never exercises a purchase from the stone tab itself. I'd rather drive the ordinary path: lobby, then `Btn_store`, then a stone banner, then the check panel, then buy. That path is what the header comment and the test name should describe. Without the limited offer, the `LimitedCategory` constant and the setup and teardown around it have no purpose. The test then works on whatever products the server already has, which is simpler than seeding one and cleaning it up.

For the new flow I record `Answered("product/list")` before pressing `Btn_store`. I wait until the store's `Collision` is shown and the list has been answered again. The stone button may become enabled a little after the list arrives, so I wait on `isEnabled` instead of asserting it at once. Then I run a few frames so the grid fills. I collect the active banners and compare their `Grp_single/Lbl_name` labels with the names in `s_server.Products`, in order. That comparison pins both the count and the order. It also means the server needs at least one product, or `banners[0]` fails. That failure would be a fair one, since an empty store is exactly what the test should reject.

Clicking the first banner's `Btn_banner` should open `pre_Pnl_Store_Check`. I wait for its `Collision`, note the product/list count again, and press `Btn_buy`. The outcome should be the same system modal as before, ending with string 393822, which I dismiss. The store should then ask for its list again, so I wait for `product/list` to rise past the noted count. I then run some frames so any late exception is caught in `m_exceptions`. The final checks stay as they are: the server's `FreeStones(me)` and the client's `G.UserInfo.stone.GetTotalStone()` are both zero, and no exceptions were recorded.

The draw still belongs to GachaScreenTests. The exchange test below keeps using `AccessoryCategory`, so that constant stays, and its comment shrinks to cover only the exchange category. The file's header comment needs rewording so it no longer talks about store buttons in the plural or about products passing a check.

Opening the home also starts the game's own background fetches, and a test that counts answers can race with them. The social rules test that counts `inventory/messages` probably needs to wait until that count stops changing before it starts counting. Otherwise the home's own fetch can land inside its window. I'll adjust that alongside this, so the suite stays stable after the store changes.